When a TEleSetColSupport object is finalized, its destructor hides and disposes the parameter form directly. This runs on the garbage-collector thread and can throw cross-thread or already-disposed errors that may crash the host application. Cleanup of the form needs to be reliable and must never throw from the finalizer.

The finalizer of TEleSetColSupport now checks m_formParam for null, sets Visible to false if it is visible, calls Dispose, and nulls the field. Finalizers run on the GC's finalizer thread, not the UI thread that owns the form. Touching Visible or calling Dispose there breaks WinForms thread affinity. The form may also already be disposed, or may never have had a handle created. An exception in a finalizer is serious, so all of these cases need care.

My plan is to copy the field into a local and act only if the form's handle exists and it is not disposed. I then post the hide-and-dispose work to the owning thread with BeginInvoke. Invoke would be wrong here because it would block the finalizer thread on the UI thread. BeginInvoke can still throw InvalidOperationException if the handle goes away between the check and the call, so I catch and ignore that. I clear m_formParam no matter which path runs. If the form has no handle, it is probably safe to leave it for its own finalization; that is worth a quick look. A test should show that finalizing the object with a live, a disposed, and a never-shown form throws nothing, and that the form ends up disposed on its own thread.